The two conversion methods on MazeBlock, the one that turns a block into a MazeEvent and the static one that builds a block back from a MazeEvent, use local variable names that are hard to read: "mlBuild" and "mabBuild". Their meaning is unclear, and they make the code harder to follow for anyone maintaining the maze event round-trip. I want these locals to have plain names that say what they hold. Behaviour must stay exactly the same. The rename is only about readability, so the serialization paths are easier to review and to extend with new fields.

BuildMazeEvent creates a new MazeEvent and copies the block's state into it. It fills m_Row and m_Col from mazePos, then arrow, outTimeStamp as timestamp, and roleEvent. It sets type to MazeEventType.PLAY_EVENT and copies the four extra fields: extraInt, extraFloat, extraStr and extraBool. The static BuildMazeBlock does the reverse. It constructs a MazeBlock from a MazePos built out of the event's row and column, plus the roleEvent and timestamp, and then copies arrow and the extras. Both methods work. The only problem is that the locals are called mlBuild and mabBuild, and I can't tell what those abbreviations are meant to mean. A reader has to stop and decode them.

I'll call the local in BuildMazeEvent "mazeEvent", since that is the type it returns. In BuildMazeBlock the parameter already owns the name mazeEvent, so I can't reuse it there. "block" is short and clear for that local. I'm keeping the field assignments one per line in the same order, so the two methods still mirror each other and the rename stays easy to review. I'm not changing the mixed tab and space indentation in BuildMazeEvent, because that would be a separate cleanup.

These are method-local names, so no callers or other files need updating, and the public signatures stay the same. A round-trip test is still worth having. It should build a block, convert it to an event and back, then check that the row, column, arrow, timestamp, roleEvent and all four extras survive, and that the event's type is PLAY_EVENT. That way, if a field is dropped or swapped during the rename, the test catches it.